The code in the shared RaptorCommon library, and in a few nearby places, has small bits of clutter. There is a stray double semicolon, a temporary variable that is returned straight away, redundant ToString calls and unclear local names. I want this cleaned up so it reads clearly, with no change in behaviour.

In this file the message is serialized with JsonConvert.SerializeObject, and the statement ends in a doubled semicolon. When the PUT comes back with HttpStatusCode.OK, the response content is deserialized into a local PipeCommand named returned_data, and that local is returned on the next line. Neither causes a bug, but both are noise. I remove the extra semicolon and return the result of DeserializeObject<PipeCommand> directly. The non-OK branch and the request setup stay as they are. I keep the edit this narrow so that no behaviour changes and nobody needs to re-check the REST handling.

The same tidy-up covers related files. In the pipe reader, the stream being read is named outputMemoryStream, which is misleading, so I rename it to inputMemoryStream. I rename pname to processes. I drop the ToString calls on what are already strings. I remove an unused CommonApplicationData lookup in LoadConfig and fold the temp_config variable into a single "as ConfigInfo" assignment. Existing tests should pass unchanged. A round-trip test that checks an OK response still deserializes into a PipeCommand would be useful.